When the API run type is anything other than plain HTTP POST, calls made through the hidden browser are broken. The parameters never reach the local service, because only the path is navigated. The text that gets parsed as the reply is the caller's own parameter string, not what the page returned. If the page never produces a JSON body, the calling thread hangs forever. Browser-mode calls should send their parameters, hand back the page's actual JSON reply, and fail with a clear timeout error instead of blocking indefinitely.

In runApi, when ApiRunType is not 0, the code builds localUrl from MSWord.fPort and the path. If clientObj.ParString is set, it copies that string into apiJsonStr, clears it, and navigates to the bare URL. It then calls Resetobj.WaitOne() with no timeout. browser_DocumentCompleted sets Resetobj only when the document is Complete and its text starts with "{". It never stores that text anywhere. So after the wait, runApi deserializes apiJsonStr, which holds the request parameters or nothing at all. That path is wrong in two ways: the service never sees the parameters, and the page's reply is thrown away.

The fix has three parts. First, I append the parameter string to the navigation URL as its query. ParString is already form-style, so it probably needs no further encoding, though I should confirm how callers build it. Second, the completed handler needs a way to pass the page text back to the thread waiting in runApi. A static field next to the static Resetobj fits the existing shared-event design. The handler writes it just before Set, and runApi reads it after the wait. I could have tried reading DocumentText from runApi itself, but the handler disposes the browser right after it completes, so the text has to be captured inside the handler.

Third, the wait gets a bound. A complete page whose text does not start with "{" never sets the event, and neither does a load that stalls. I'll wait 30 s and throw "浏览器服务响应超时！" if the event isn't set in time. That exception should land in runApi's existing catch, like a parse failure. The header comment and the handler comment also need to say the caller now times out rather than stays blocked. One caveat still needs a look: Resetobj is an AutoResetEvent. If a page completes after its caller has already timed out, that late Set could release the next caller with the old text.

A test should cover three things. A browser-mode call with parameters should put them in the query and return the page's JSON, not the parameter text. A page whose body isn't JSON should produce the timeout exception after about 30 s instead of hanging. A call with no parameters should still navigate to the bare path.